The desktop platform services have several rough edges. Reporting an exception throws a NullReferenceException when nothing has subscribed to the unhandled-exception event. Rewriting a journal over an older, longer file leaves stale trailing bytes, so the journal can no longer be read back. App state always reports the app as foregrounded, even while suspended. The memory lookup never releases its performance counter. All of these should behave correctly.

Right now MockOnUnhandledException and HandleException call UnhandledExceptionEvent directly. With no handler attached, the event is null, so reporting an exception throws a new one. A null-conditional Invoke fixes this and keeps behaviour the same when handlers are attached. The stream for a config or journal id comes from File.OpenWrite, which does not truncate. When a journal is rewritten with shorter content, which can happen once the compression setting or the blob set changes, bytes from the previous write stay at the end of the file. A gzip or JSON reader then fails on them. File.Create truncates or creates the file, which is what a full rewrite needs. I don't want to seek and set the length by hand when the framework call already does it.

The AppState builder hardcodes Backgrounded to false. It should report the suspended state instead, and I need to check that isSuspended is set by the suspend and resume paths. The PerformanceCounter goes in a using block so it is disposed on every path. The existing InvalidOperationException fallback stays. Tests should check that a journal rewritten to disk reads back exactly its current blobs, that a closed journal keeps its file, and that old journals, including an unreadable one, get cleaned up at startup.